The grid in this certificate-printing user control has its appearance and behaviour set in code at runtime. Because of that, the designer shows a grid that doesn't match what users actually see. Those settings should live with the control's design-time setup, so the designer preview is accurate and everything is defined in one place.

Right now InitDataGridView turns off AutoGenerateColumns. It then forces several things on dataGridView1: no new-row placeholder, full-row selection, single selection, Fill column sizing, read-only, and no row headers. Only after that does it add columns such as CertNo, InvNo and Exporter. The designer file already sets MultiSelect to false and AllowUserToResizeRows to false, so the grid's configuration is split across two places. The designer preview also doesn't reflect the runtime look.

I'll move AllowUserToAddRows, AutoSizeColumnsMode, ReadOnly, RowHeadersVisible and SelectionMode into the designer initialization. MultiSelect is already false there, so I can simply drop the duplicate from code. AutoGenerateColumns stays in code, because the designer probably doesn't serialize it reliably. The column setup also stays in code. Runtime behaviour shouldn't change. The check is to open the control and confirm the grid is still read-only, selects whole rows one at a time, fills its width, hides row headers, and shows no blank add row.